The Zwift base service uses the literal 255 to mean "no crypto context", both in the field's initial value and in the check after asking for a context. The wrapper should own that sentinel's definition so the service cannot drift from what the crypto code returns.

Right now cryptoContextId starts at 255, and after GetDeviceCryptoContext the service compares it against 255. If the id is still 255, it logs an error and disconnects the parent device. The same value is also handed to FreeDeviceCryptoContext even when no context was obtained. So the meaning of 255 lives in two places in this file and, probably, a third inside the crypto wrapper. That is fragile, because the two checks only agree by coincidence of typing the same number.

I'll take the sentinel from BLECryptoWrapper as NO_CONTEXT and use it for both the initializer and the comparison, and reword the doc comment to match. I could define a local constant here, but that would still duplicate the wrapper's notion, so referencing the wrapper is better. This is part of a wider sweep that replaces magic numbers: the Zwift manufacturer id, HapticPan.Both, and the zero-timers now use NO_MESSAGE_RECEIVED_TIMEOUT. I still need to confirm the wrapper exposes NO_CONTEXT with the same byte value it actually returns on failure. If it does, behaviour is unchanged. A test should check that a failed context request still disconnects the device.